Several UI scripts copy a value into a throwaway local only to use it once, which makes them harder to read. In the enemy sprite-swap tween callback, drop the redundant alias and keep behaviour exactly the same.

Inside the `onFinished` callback of the position tween, the code copies `buttonSP` into a local `ib` and then sets `spriteName0` and `spriteName1` to `spName` through that alias. The copy happens inside the lambda, so it reads the captured `buttonSP` at the moment the tween finishes. Writing through `buttonSP` directly reads the same variable at the same moment, so the alias adds nothing. I considered hoisting the alias outside the lambda to make it look like a deliberate snapshot. That would change when the value is read if `buttonSP` can be reassigned before the tween ends, and I'd need to check whether it can. So I'm simply inlining the alias.

If `buttonSP` is null when the tween finishes, both forms fail the same way. The scale tween that follows is left alone. The same kind of single-use temporary cleanup applies in the other window scripts. A test should check that, once the position tween completes, both sprite names equal `spName` and the scale tween still starts.